The Evrolia game screen does not start up on its own. Its startup routine, MyStart, only runs if something outside calls it, and nothing does once the scene loads, so the game never initialises. Also, the table info's gameStatus is now a plain integer and must be handled as that.

Right now the Evrolia root's Awake only sets _instance, and the setup in MyStart waits for an outside caller. The other game roots (Game6, 8, 9, 10, 11, 30, 40) are moving their startup onto Unity's Start. Game13 keeps its MyStart and adds a Start that calls it. I'll do what Game13 does: add a private Start that forwards to MyStart. Renaming MyStart would break any caller I haven't checked, so I'm keeping it, though it still needs a look whether some other path also calls MyStart and would now run it twice. Because Awake runs before Start, _instance is already set when MyStart runs.

Separately, the Dragons5Proto table info now declares gameStatus as Int32 instead of Evrolia.GameState. That means the SwitchGameState call needs an explicit (GameState) cast, the same one the CyroZo files add. A test should enter this game and check that its setup actually runs, and that a gameStatus received from the server maps to the matching state.